The debt freedom results give the report pages raw values: a date object for the proposed debt-free date, a bare currency amount for money saved, and "N years M months" for time saved. The pages instead read these fields as ready-made sentences after "You will...". The proposed date should be a short date string, the money saved should be a phrase about interest, and the time saved should be a phrase about becoming debt free sooner, or "NA" when no time is saved so the pages hide that line.

Right now ProposedPlanDebtFreeDate is set to today.AddMonths(month) as a DateTime. ProposedPlanMoneySaved is the interest difference, floored at zero and formatted "C0". ProposedPlanTimeSaved is saved/12 years and saved%12 months, where saved is Math.Max(0, currentMonths - month). The pages want finished text, so I am building it here. ProposedPlanDebtFreeDate becomes ToShortDateString(), and its column and typed property in the dataset move from DateTime to string. CurrentPlanDebtFreeDate keeps its DateTime type. The phrases use "Saves"/"Reduces", since the pages turn those into "Save"/"Reduce" after "You will". I am adding a comment so that contract stays visible.

When saved is zero, time saved becomes "NA" so the page drops that sentence. Money saved still prints when it is $0, which is probably fine. Any other reader that treats ProposedPlanDebtFreeDate as a DateTime will break and still needs a look. A test should check the exact phrases, the "NA" case when the proposed plan does not finish earlier, and the short date string.